When several subrings in the input share a master ring that is not itself in the input, the gathered list of missing connections gets that master, and sometimes the same subrings, added more than once. Each missing connection should appear exactly once, so later processing doesn't handle the same ring twice.

The loop walks each connection. For a subring whose MasterRing is missing, it checks only `connections.Contains(masterRing)`, which tests the original input list and never `missingConnections`. If two subrings hang off the same missing master, both pass that check, and `missingConnections.Add(masterRing)` runs twice. The walk over `masterRing.SubRings` then calls `Add(subRing)` for each linking subring it finds, so the same subring can also be added once per walk. I don't want to switch the check to `missingConnections`, because each starting subring still has to be walked for its own path toward the master. So the guard belongs at the add sites: both `Add` calls become `AddIfNotInList`, and the comment gets updated to match.

I still need to confirm that `AddIfNotInList` exists and compares by reference, or by whatever equality these connections use. A test should take two input subrings of one absent master and assert that the master and every intermediate subring each appear exactly once in the result.